The page wrapper, the page collection and the report code that uses them no longer line up with the page-model types they depend on. The base class, the page interface, namespaces and builder access are out of step, so the build breaks. Bring these consumers back in line so pages can be wrapped, enumerated and watermarked again.

PageWrapper derives from PdfObjects.PdfObjectBase and implements ripSPKBNWdR8aQGt3Vf.IPage. In Reset it calls builder.Document() on the ContentTreeBuilder. The types around it now follow a different shape. The shared base lives under PageTreeNodes, and the page contract the collection hands out is IPageWrapper. The wrapper itself is referenced from App.Pages, not PageWrappers. The builder's document is reached as a property, not through a method call. To fix this I retarget the base class and the interface, and read builder.Document. Everything else in Reset stays as it is: the parse, subscribing once to ContentChanged, and the comment about Commit and ApplyChanges.

The same renames run through other code. PageCollection needs its indexer and enumerator typed as IPageWrapper, and it indexes pageList directly instead of calling GetItem. IPageCollection switches to IPageWrapper, and both page event delegates switch to App.Pages.PageWrapper. The report's AddWatermark and Flush take IPageWrapper. Other files that still import PageWrappers or PageModel probably need a look as well. A test should confirm that a page fetched twice from the collection is the same wrapper. It should also confirm that an edit to parsed content still raises PageChanged.